In TimeBubble, two spots use placeholder local names that say nothing about what they hold. One is where the colonized star system repository service is fetched and subscribed to. The other is where simulation descriptors are loaded and added: service2, value and value2. This makes the initialization code harder to read and review. I want those locals renamed to say what they hold, with behaviour exactly unchanged.

Right now the initialization code fetches IColonizedStarSystemRepositoryService into a local called service2, right after a local called service that supplies GameNode. It then asserts service2 is not null and subscribes ColonizedStarSystemRepositoryService_OnColonizedStarSystemCollectionChanged to its collection-changed event. Further down, the descriptor setup pulls two SimulationDescriptor values from the database: value for TimeBubbleGenericSimulationClass, and value2 for the runtime type name. Each one goes to AddDescriptor with false, and then Refresh(false) runs. The comment already explains that the second lookup is per-subclass, but the names hide which value is which.

I plan to rename service2 to starSystemRepositoryService, value to genericDescriptor, and value2 to typeDescriptor. These names match the comment's wording of a generic class descriptor plus one named after the runtime type. I'm leaving the first service local alone because this pass is limited to the confusing ones. I'm also not inlining the lookups into the AddDescriptor calls, since named locals help when debugging a missing descriptor. Every rename is a method-local variable, so nothing outside these methods refers to them and no other file needs updating. Call order, arguments and the event subscription stay identical, so tests need no new assertions. The existing behaviour should still pass: both descriptors get added and the star system handler still gets subscribed.